The story and document cards in the timeline don't build. Their calls into the shared card pieces (the card frame, the card body, and the row and words helpers) pass argument names those pieces don't accept. I want both cards to compile against the pieces as they are now. They should look the same as intended: the document card keeps its padding, text sizes, spacing and tall tinted top, and the story card still joins the card below.

Right now the story card builds its CardFrame with `below:` where the frame probably expects `joinBelow:`. The document card calls CardBody with `top`, `trailing`, `bottom` and `leading` named insets. It passes `detail` and `reserveLines` to CardParts.Words and `spacing` to CardParts.Row. It also gives the frame `lift`, `glaze` and `mat`. None of these seem to match the current signatures, so the file fails to compile. The fix is to rename each of the other arguments to what the helper really takes: `joinBelow`, `detailSize`, `titleLines`, `gap`, `topHeight`, `topFill` and `top`.

CardBody seems to take no inset arguments, so I'll create it bare and set its Padding myself. Thickness runs left, top, right, bottom, so the old leading 12, top 0, trailing 16 and bottom 10 become 12, 0, 16, 10. It's easy to swap the sides here. I still need to check that `titleLines` means the same as `reserveLines`: whether it reserves two lines or only caps the title at two.

The positional CardFrame call in the document card already passes `below` into the right slot. The follow-up `frame.Top` check depends on `top: lead` filling that property, so it's worth confirming. A test should check that the document body's padding is 12, 0, 16, 10 and that its top is 150 high with the DocGround fill.